The headless test runner can't act out how a player moves around the tower. A player drags beside the tower to scroll the camera and double-taps above the top bar to jump to the highest floor. No test covers either gesture, so a break in camera scrolling or the floor jump would go unnoticed. These start-of-game jobs need coverage driven through real input.

The start tests drive the game through Program.Run commands such as tap, press, click and wait. The runner has no way to send a drag, so camera scrolling beside the tower is untested. I am giving the runner a drag command built on Input.Drag. I also add a new test in StartTests that sets up a tower. It sends a floor-10 change to EnemyFloorManager.myKaidanOn and sets DataVIro81Wrapper.bestFloor to 12. A downward drag should lift the GameCamera above y 600. The reverse drag, after a wait, should settle it exactly at GameCamera.cameraYMin, which pins the lower clamp. Two taps at 600,1200 should bring the camera to 12 * 128. A tap at 360,600 should then place the My hero on floor 11, counting floors at 128 units.

I look up EnemyFloorManager and My through Object.FindObjectOfType rather than Scene.Get. That needs an alias for UnityEngine.Object, so the name doesn't clash with System's object. One edge case matters: a drag over an open UIScroll list has to report pointer enter and exit on its canvasBSEnter panel. If it doesn't, the list and the camera would both react to the same drag.